The method that fills a target custom property from a merge expression, along with the helper that reads all property names and values, is hard to follow. Its locals have meaningless names such as flag, flag2, array, array2, num, text2, text7, lVal and obj4, so it is not obvious which value is returned, which array holds names, or which out array supplies values at file versus configuration level. I want both methods to read clearly, with names that say what each variable holds, and nothing about their behaviour changed.

Today UpdateDocumentProperty tracks whether it produced a status message in a bool called flag. It returns that bool on every path, sets it when it reports an empty property list or a failed expression parse, and sets it again on a successful add. The names come back from GetAllPropertyNamesAndValues in array and array2. A second bool, flag2, filled by AddMergeEntry.ExtractPropertyNames, picks between concatenating the named properties into text2 and copying the first non-empty one through text7. The loop counters are num and num2. In GetAllPropertyNamesAndValues the four out objects are lVal, obj, obj2 and rhs at file level and lVal2, obj3, obj4 and rhs2 at configuration level. Nothing in those names tells the reader what they carry.

The problem is readability, not behaviour. The existing comments already have to explain what flag2 means and which out array holds the values, because the identifiers do not. I want names that carry that meaning: reported for the returned bool, since it is set only where a message was written; propertyNames and propertyValues for the two arrays; bIsMergeExpression for the mode switch; mergedValue for the concatenation buffer and copiedValue for the copy-mode value; i and nameIndex for the loops; and result in the helper.

For the four out parameters of GetAllCustomPropertyNamesAndValues I use the same names at both levels, names, types, linkedTo and values, so the file-level and configuration-level calls line up and the difference between them stands out. At file level propertyValues comes from the fourth array, values. At configuration level it comes from the third array, now named linkedTo. I keep that position exactly as it is, because this is a rename and must not change what is read, and I extend the comment to name linkedTo so the asymmetry is plain. Whether that position is correct is a question for separate work. I would rather rename in place than restructure the method, for example by merging the duplicated file and configuration branches, because mixing a refactor into a rename makes it much harder to confirm that behaviour is unchanged.

There are a few scope traps. In the configuration branch of the merge loop the local str2 becomes propertyValue, the same name as in the file branch. That is legal because the two live in sibling blocks. copiedValue likewise appears in two separate blocks, just as text7 did. The variables text, text0, text3 and the other message strings I leave alone, since they are only message buffers and renaming them adds churn without much gain. The comment that mentions flag2 has to be rewritten so it does not refer to a name that no longer exists.

No other file should need to change. Both methods are private, their signatures and the ref parameter bAppliedOne stay the same, and only local identifiers and comments move. I should still search the file for any leftover reference to the old names, and build to catch shadowing or duplicate-declaration errors.

A test should pin down that behaviour is identical. In merge mode the output must still join the named values with expressionParts between them, with no separator after the last name, and be written as text. In copy mode the first non-empty match must win, keep its type, and leave the loop. An empty property list and an unparsable expression must each still return true after reporting. At configuration level, values must still be read from the third out array.